The database wrapper misbehaves on SQLite and leaks over time. GetLastAutoValue issues a query SQLite does not understand, and it throws when the provider returns the identity as a non-int type such as a decimal. Every command ever created stays registered until Close, even after the caller disposes it. Turning journaling on sends an invalid journal mode. We want correct identity retrieval on each backend, no growth of command references, and valid journaling settings.

Right now GetLastAutoValue always runs "SELECT @@IDENTITY" and unboxes the result straight to int. SQLite has no @@IDENTITY; its equivalent is last_insert_rowid(). The direct unbox also fails whenever the boxed value is not exactly an int. The OLE DB path can probably return a decimal, and SQLite probably returns a long, so both raise InvalidCastException. I'll choose the query by dBTypeHandler.IsSQLite() and use Convert.ToInt32, which accepts either type. It still overflows if the value exceeds int range, but the return type stays int for callers. Separately, the journaling setter sends "PRAGMA journal_mode = ON", which is not a valid mode. DELETE is SQLite's default rollback mode, so I'll use that.

CreateCommand adds every command to RegisteredCommands, and nothing takes it out before Close. A long-lived connection therefore keeps references to commands the caller has already disposed. I'll subscribe to each command's Disposed event and remove it from the list there. Close already disposes a ToList copy, so those handlers change the live list rather than the list being iterated. I'll clear the list afterwards as well, in case a provider doesn't raise Disposed. Tests should check three things: an insert followed by GetLastAutoValue returns the new id on SQLite; the registered list shrinks after a command is disposed; and enabling journaling doesn't throw.